The invoice e-mail sending screen is hard to read and maintain because many of its local names are cryptic or misleading. The backing field for the selected checking account is called `act`. The validation error buffer is `e`, the looked-up account is `cc`, caught exceptions are `ase`, and the cached client is `c`. The log-registration method declares a local that hides the `solicitacoes` field. I want these names to say what they hold, matching the naming cleanup in the other invoicing and stock screens, with no change in behaviour, messages or validation rules.

Today the form keeps the selected checking account in a field named `act`, exposed through `IdContaCorrente`. The setter returns early when the same value is assigned, so the combo binding does not loop, and otherwise it stores the value and raises "IdContaCorrente". In `valida`, a `StringBuilder` named `e` collects every problem. These are an invalid recipient per invoice, a missing account when slips are requested, and an account with registered collection, found into a local `cc`. If anything was collected, one exception is thrown with the whole text. Three PDF-generation helpers catch `Exception ase` and return its message. The client-update step reads the cached client into `c` and stores the recipients, truncated to 255 characters, in its `Email`.

None of this is wrong, but the names carry no meaning. Some also mislead. `e` is the conventional name for event args, and the form's `FEnviaNFePorEmail_Load` handler does take an `EventArgs e`. `act` says nothing about an account id. The worst is `registraEnvioNoLog`: it declares a local `solicitacoes` that shadows the field of the same name, filled via `this.solicitacoes.Select(s => s).ToArray()`. A reader has to stop and work out which `solicitacoes` is meant. The identity `Select` adds nothing.

The fix is to rename, not to restructure. `act` becomes `idContaCorrente`, which mirrors the property. `e` becomes `erros`, `cc` becomes `contaCorrente`, `ase` becomes `ex`, and `c` becomes `cliente`. In `registraEnvioNoLog` I drop the shadowing local entirely and pass `this.solicitacoes.ToArray()` straight to `Vendas.RegistraEnvioDeFaturasPorEmail`. I could keep a local under a different name, but it is used exactly once, so inlining is clearer. `ToArray` on the binding list enumerates the same items in the same order as the identity projection did. I also leave `contasCorrentes.Where(...).FirstOrDefault()` as it is. Folding it into `FirstOrDefault(predicate)` would be harmless, but this pass is about names. The same kind of renaming runs through the stock adjustment view model's `valida`, the invoice view model, the invoice PDF writer and the issued-invoices tree view, so the style stays consistent.

The edge cases are all about not changing behaviour by accident. The equality guard in the `IdContaCorrente` setter must still compare against the backing field before assigning, or the binding loop comes back. The notification string stays "IdContaCorrente". In `valida`, every `AppendLine` must keep going to the same builder. The final check must still be `Length > 0`, and the exception must still carry the full accumulated text, so the user keeps seeing all problems at once. The registered-collection check still needs both the null test and `CobrancaRegistrada`. The new catch name `ex` must not clash with any other `ex` in those methods; I need to check each of the three catch blocks. `LimitLength(255)` on the client e-mail stays exactly as it is.

Nothing outside this form should need to change, since every renamed identifier is private or local. I still want to search the file for any other reference to `act` before I am done, in case something reads the field directly rather than through the property.

A test should pin down that behaviour is identical. Assigning the current value to `IdContaCorrente` must raise no change notification, and a new value must raise exactly one. `valida` with an invalid recipient and no account while slips are requested must throw a single exception whose message holds both lines in order. An account with `CobrancaRegistrada` must produce the collection-screen message. The log registration must receive an array holding every request in list order.